In the firmware programmer window, pressing Close or one of the NXP, EB1 or R8 update buttons while an update is already running interrupts or overlaps the job in progress. Those clicks should do nothing until the current update finishes, so a flash operation is never cut short or started twice.

Each update handler (button_nxp_uppdate_Click, button_eb1_update_Click, button_r8_update_Click) checks only its own enable flag (_btn_nxp, _btn_eb1, _btn_r8) before calling boot_mode_save() and moving on. Those flags apparently say whether the target may be updated at all, not whether work is in flight. So a second click during a running job reaches the update path again. btn_Close_Click calls Finalize() with no check at all, which can tear the form down under a running backgroundWorker1. Those flags are probably not cleared while the worker runs, but that still needs a look.

The simplest guard is backgroundWorker1.IsBusy, since the worker already tracks this state. I add it to the existing early return in each update handler and to the close handler. I'm not disabling the buttons because the enable state lives in those flags, and toggling controls would mean restoring them on every completion path. A silent return matches how the flag checks already behave. The form's own closing path (the X button, Alt+F4) may need the same guard, so I should check it. A test should start a long-running update, then click Close and each update button, and confirm no second job starts and the form stays open until the worker completes.